When event damage sinks a ship behind the flagship, the sortie slots of the ships after it get wiped instead of following the fleet. A slot holding the last ship is cleared as if that ship were gone. The slots of surviving ships should move down and still point at the same ships, so losing one ship does not quietly drop another from the sortie.

In `Bridge_Manager`, after a ship is lost, a loop rebuilds `finalShipTemp` from the old sortie slots. Negative entries become -1. Entries `>= XmlSaveLoad.Game_Data.ShipInfo.Count` become -1. The entry equal to the lost index `tempInt` becomes -1. The remaining branch probably shifts the others down by one. By this point `ShipInfo.Count` seems to already count the removal. A slot holding the old last index is still a valid ship before it shifts, but its value equals the new Count, so the `>=` test clears it.

Comparing against the count from before the removal would work, but I would have to keep that value around. Relaxing the bound to `>` does the same job, because the new Count is exactly one less than the old one. Entries above that are still stale and still cleared, and a slot holding the flagship at 0 is unchanged. The test uses three copies of the first ship and sets the middle one's health to 1. It sets `FinalShip` to {0,1,2} with damage 10 and confirms the reward. It should end with two ships, `FinalShip` as {0,-1,1}, and no errors.